The summary comment on MediaTypeEnum gives an incomplete account of why alias names are arranged as they are. It leaves out that ToString() sorts names by value unstably before its binary search, and it doesn't say what the 120–133 values are. Maintainers need the full rule so they don't break the stored widget type names.

The doc comment on MediaTypeEnum currently says ToString() finds a value by binary search over more than 32 names, so each run of alias names is ordered to put the type's own name where the search lands. That skips a step. Before searching, the names are sorted by value, and because the declarations aren't in value order, that sort is unstable. So "ordered" in declaration order isn't really what decides which alias wins. What matters is where each name ends up after the sort, which is harder to reason about by eye. I'm rewording it to say the names are "placed", and I'm pointing to the test that checks the result, so nobody trusts the arrangement just from reading it.

I'm also noting that 120–133 are the old database's type names. Otherwise that block looks like arbitrary aliases someone might tidy away. Only the comment changes. The test it refers to should keep asserting that each value's ToString() returns the type's own name, and it probably needs a quick look to confirm it covers the 120–133 entries.